The wallet login code in MetaMaskTcgAPI uses unclear data-model names for the server responses, such as Rew, NounCe, DatA and a local called resulta. These names don't say what they hold, so the nonce and login flow is hard to read and maintain. The models and variables should have descriptive names. JSON deserialization and login behaviour must not change.

The nonce step deserializes the response text into NounCe using NullValueHandling.Ignore and checks success before a short pause and the verify request. NounCe holds success, a Rew with the nonce string, and msg. Login holds success, a DatA with token and encryptedId, and msg. The class names look like misspellings or abbreviations, and "resulta" tells nothing. I'll rename them to say what they carry: the nonce response and its data, plus the wallet login payload.

Newtonsoft maps JSON onto property names, not class names, so renaming classes and locals leaves deserialization alone. I must not touch the property names (success, data, nonce, msg, token, encryptedId), because those match the server fields. Login is already clear, so it stays. I still need to search the rest of the project for any other uses of Rew, NounCe or DatA, since a leftover reference would break the build. If I want a test, it only needs to deserialize sample nonce and login JSON and check that the fields still fill in.